The battle result run test only covers a clear whose drop reward is a single gold coin reward. It never checks what happens when the clear also drops an item the player has not had before. That case should open the new-item dialog, mark the item as got, and still show every dropped reward. Nothing checks that the dialog appears, that it closes on its button, or that the result screen then shows both the coin drop and the item drop. The test should exercise that path so a regression in the new-item flow after battle gets caught.

Today the test gives the player a drop_reward list holding only a gold_coin entry with box_rarity 1. After the level-up dialog it waits for nextButton, checks the register params and the level and exp texts, and then finds the single DropItemCtrl, asserting that it is open and shows gold_coin. Give calls ScreenRun.Player without any item master, and Player feeds item_mast_VOs an empty array. An item drop therefore has no master row to resolve, and that is probably why the test never tried one.

To reach the new-item flow, I add a second drop: an item reward for i01 with cnt 1 and box_rarity 3. The item has to exist in the master, so ScreenRun.Player gains an optional items argument, defaulting to "[]", and passes it to the item_mast_VOs master instead of the hard-coded empty array. Existing callers keep their current behaviour. Only this battle test passes a row: i01, named Key, rarity 30. I also update the summary comment on Player, which now says items are as given instead of none.

The rarity icon the dialog probably shows needs its sprite array sized in the screen-defining table. I add RarityIconCtrl with m_IconArry of length 4 beside the other controls there.

After the level-up dialog is confirmed, the test waits until a NewItemDialogCtrl exists and IsOpen. The assertion carries ScreenRun.Errors() so a failure explains itself. At that moment SVO.m_IsNewRewardItems should read false then true, matching the coin-then-item order in drop_reward. LocalDataManager.IsGotUserReward("i01") should already be true, because the dialog records the item as got. I then tap m_DecisionButton, wait for nextButton as before, and assert the dialog IsClose. That pins down that the result screen goes on only once the dialog is dismissed.

The final drop check can no longer take the first DropItemCtrl, because there are now two. I gather the active ones that are open, take their reward_type values and sort them, then compare against gold_coin and item. Sorting keeps the check free of sibling order. Filtering on IsOpen keeps hidden pooled controls from counting.

One edge is the second array in the flags check. The first entry is false, and my guess is that the dialog is driven by the item alone, so a gold coin never counts as new. The test holds that guess to the observed order. The rest of the flow stays as it was: the register assertions, the score, and the level and exp texts, then the tap on nextButton and the click loop.